The schema updater that converts the old conduit control structure data no longer lines up with the current enums. It switches on control structure type names and compares weir subtypes against an enum that the present types probably no longer have. The generated weir-type enum also has no road-surface weir value. Its Label lookup in the pre-update step asks for the wrong kind of modeling element. I want the updater to build against the current control-structure and weir enums again. Orifice, conduit control function, outlet rating curve and every weir subtype, including road weirs, should map their fields. Label should resolve on the control structure support element.

The updater walks the old control structure records and, depending on `ControlStructureType`, registers field pairs. The orifice case copies the coefficient, open/close time and rectangle dimensions. The conduit function case copies depth-or-head type and the control exponent. The outlet rating curve case copies depth-or-head type plus a `RatingCurveFieldPair`. The weir case copies coefficient, length, contractions, V-notch angle, trapezoidal slope and road fields. Several weir pairs are conditional: they pass "CsStructureWeirType" and an integer so that only the pair matching the stored subtype writes. Today those integers come from `WeirSubTypeEnum`, and the case labels use short names like `OrificeType` and `WeirType`. These names no longer match the current `CsControlStructureEnum` members, which are probably named after the schema types, such as `CsOrificeStructureType` and `CsWeirStructureType`.

The fix is to point every reference at the current members. The case labels become `CsOrificeStructureType`, `CsConduitControlFunctionType`, `CsOutletRatingCurveType` and `CsWeirStructureType`. The subtype comparisons switch to `CsStructureWeirTypeEnum`. That enum already carries transverse, side-flow and trapezoidal values, with trapezoidal at 3. It has nothing for a road surface weir, yet three pairs depend on one: the road surface type, the road width and the road weir length. I am adding `CsRoadWeirType = 4` to the generated enum rather than keeping a private constant or the old enum in this file. That keeps one source of truth for subtype values and matches what the field's stored integers mean.

The conditional pairs compare the stored integer against the cast enum value, so the numbers matter more than the names. Before trusting 4 for road, I still need to check the values the old data actually writes for road weirs. I also need to check that the transverse and side-flow members have the same integers the old subtype enum used. If any differ, the updater silently writes nothing for that subtype. The error would not show at build time. The source field names in the `AddFieldPair` calls stay as they are. Only the enum references move.

In `RunPreUpdate`, the Label field is fetched with `ModelingElementType.MeUserDefined` together with `IxsalioSupportElementType.ControlStructureElementElementManager`. That id is a support element type, so the lookup should use `ModelingElementType.SupportElement`. Otherwise it may resolve the wrong field or none at all. The control list field right after it is already fetched through `SupportElementField`, so this brings the two lookups into agreement.

This is part of a wider alignment. Other updaters and cross-element list managers currently pass values like `Default`, `Water`, `NotSet` or `LabelData`, or no element type at all, and they move to the current members such as `All` and `DomainElement`. Unit indexes and field manager types get the same treatment, so the rest of the project needs to compile against the same enums. I should search for any remaining uses of `WeirSubTypeEnum` and of the old control structure names before calling it done.

A test should run the updater over a dataset with one record of each control structure type. It should check that each record's fields land in the new schema. For weirs, it needs one record per subtype and should verify that only the matching conditional pairs write. A transverse weir should get its contractions and length. A side-flow weir should get only its length. A trapezoidal weir should get contractions, length and slope. A road weir should get surface type, width and length. The test should also confirm that the pre-update step finds a non-null Label field on the control structure support element.